The conceptual model "Model" used by the EntityFramework namespace declares entity types PRODUCTS, REGIONS, SUPPLIERS and TERRITORIES, but the generated code has no CLR classes for them. Code that queries or creates these entities through the object layer therefore cannot compile, and metadata loading cannot map them. I want each of these entities available as an EntityObject-based class, created from its key and raising the usual property-change notifications. The TERRITORIES key is a required string; the others use integer keys. The generated code should stay consistent with the entity classes already in the file.

Right now the file's entities region ends after the last existing class, just before the closing #endregion. Every entity class in it uses the same form: fully qualified global:: attribute and type names, EdmEntityTypeAttribute pointing at NamespaceName "Model", Serializable and DataContract with IsReference=true, a static Create factory, and a Primitive Properties region whose setters call ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. The four tables PRODUCTS, REGIONS, SUPPLIERS and TERRITORIES have no matching classes. Any mapping that expects CLR types for them will fail, and callers have nothing to instantiate.

The likely cause is that the model gained these entity types and the object-layer code was never regenerated or written to match. The fix is to add one class per entity inside the same entities region. Each class derives from EntityObject and carries the Name attribute that matches the entity type name exactly, including the plural, upper-case naming.

I'm writing these in the same fully qualified style as their neighbours. I'm not switching to using directives and short attribute names, which the MvcApplication1 files used before they moved to the global:: form. Mixing styles in one generated file would only make later regeneration diffs noisier. I'm also leaving out the partial keyword because the existing classes here probably don't use it. That is worth confirming before anyone tries to extend these types in a separate file.

The key types need care. PRODUCTID, REGIONID and SUPPLIERID are Int32 keys marked EntityKeyProperty=true and IsNullable=false, and they go through the plain SetValidValue overload. TERRITORYID is a String key, so its setter must use the overload that takes a nullability flag, passed as false. That way assigning null, or calling CreateTERRITORIES with null, raises a constraint error instead of silently storing a null key. The setters have no equality check before reporting changes, unlike the AdventureWorks and MvcApplication1 classes, so assigning the same value still fires both notifications. I'm keeping that to match what appears to be the file's existing setter pattern, which should still be checked.

Each class exposes only its key property. That works only if the conceptual model declares no other scalar properties on these types, because attribute-based mapping requires every conceptual property to have a CLR counterpart. I need to check the model definition for these four entities. If they carry more columns, those properties have to be added too. The object context in this namespace probably also needs ObjectSet accessors or AddTo methods for the new types if callers are meant to query them; that still needs a look.

Tests should pin down several things. Each Create factory returns an instance whose key equals the argument. Setting a key raises PropertyChanging and PropertyChanged with the correct property name. Setting TERRITORYID to null throws. The EdmEntityTypeAttribute on each class names "Model" and the exact entity name. An ObjectContext built from this model can load metadata and resolve all four CLR types without a mapping error.